The controller settings show time is stored in tenths of a second, but the text box shows it rounded to a whole number. A stored 25 appears as 2 or 3 instead of 2.5, so users cannot read or verify the real setting. Display it with one decimal everywhere.

Today the code reads m100Variables[5] as an Int64 and masks the low byte, which holds the show time in tenths. It divides that by 10 into ShowTime, then formats it with "{0:F0}". So the tenths are computed and then thrown away at display time. The comment even admits that 25 (2.5) gets rounded. The high byte, EditReturnTime, is stored as whole units and is correctly shown with F0. I will leave that one alone.

The fix is only to format ShowTime with F1. I will keep the divide-by-10 scaling, so values like 25 display as 2.5 and 50 as 5.0. The stale comment should then say what the code really does. The same pattern appears in many sibling forms, so each needs the same change for consistency. A test should check that raw low bytes 25, 15 and 0 render as "2.5", "1.5" and "0.0". It should also check that the edit return time still renders without decimals. Output depends on culture, so the test should probably fix the culture to settle the decimal separator.